The shrink animation and the grid-index helpers in the game form and its demo counterpart carry code that does nothing. There is a scale value that is captured and never read, and an index is stored in a temporary only to be returned. This clutter makes the logic harder to read and draws compiler warnings. The wanted outcome is the same behaviour with that noise gone.

In the GameForm shrink routine, smallScale is one fifteenth of a unit, and the loop counts smallFrame down from 15. Before the loop, lastScale is set from m_player.transform.localScale, and after that nothing reads it. Near the end of the grid-index helper, the row-times-width-plus-column result (uint)inPos.y * mMissionInfo.jsonMission.width + (uint)inPos.x goes into a local named index, which is then returned straight away. I plan to drop lastScale and return the expression directly. Neither change alters the result, and the casts and their order stay as they are.

The same pattern probably also appears in GameDemoPanel with m_DemoPlayer, and as a rTrue comparison in cPlayerInfo, so I am cleaning those up together. Wrapping of negative coordinates under the uint cast is unchanged, so any bounds checks in callers behave the same. A test should pin the index mapping, for example x 2, y 3 on a 7-wide level giving 23, and should check that the shrink still runs its 15 steps.